The wrapper's Bottom, Left, Right and Top properties are detached from the Rectangle it wraps. Setting them leaves the rectangle unchanged, and reading them ignores the rectangle's real edges. Callers expect these properties to reflect and change the wrapped rectangle's edges, so the two should always agree.

Right now Bottom, Left, Right and Top are plain auto-properties. The doc comment even says they are not linked to the wrapped Rectangle. So a freshly built wrapper reports zeros, or whatever was last assigned, no matter what _rectangle holds. Any edit through the wrapper is silently lost before it reaches the rectangle. Keeping separate backing values and syncing them on construction or on some flush call would still let the two drift apart. I'd rather have each property forward its getter and setter straight to the matching edge of _rectangle, so there is one source of truth. I'll also update the summary comment to match.

Some things need checking. Rectangle has to expose settable Bottom, Left, Right and Top. If it is a value type held in a readonly field, the setters would fail to compile or would write to a copy, so I'll confirm how _rectangle is declared. A null _rectangle would now throw when these properties are used, where before it didn't. A test should set each edge through the wrapper and read it back from the underlying rectangle. It should also change the rectangle directly and check that the wrapper reports the new values.